Several places in the Essbase code copy a value into a local variable only to pass it on or return it on the next line. Examples are currentDimensionUniqueName, the misleadingly named columnNameWithoutSuffix, and a few return-temporaries. The extra names add noise and suggest transformations that do not happen. Clean these up without changing behaviour.

In the static-dimension branch, pathToLabelKeySubString is copied into currentDimensionUniqueName and then passed straight to DimensionMappings.GetUniqueName. In the property setter, both the add branch and the update branch assign columnName to columnNameWithoutSuffix before raising the "{0}DisplayText" notification. That name is the worst offender: it claims a suffix was stripped when the value is just columnName unchanged. A reader could easily go looking for suffix logic that never existed. I'm inlining the originals instead of renaming the locals, because no new name would say more than the variable already in hand. Both setter branches get the same edit so they stay symmetrical.

The same pattern shows up across the codebase: a value is built into a temporary, often with a wider declared type such as IReadOnlyList<string> or IEnumerable<string>, and then returned. I'm returning those expressions directly. Dropping the explicit type only matters if the method's return type differs, and a string array converts implicitly in both cases, so the result is the same. Behaviour is unchanged throughout: the same arguments go to GetUniqueName and the same property-change names are raised. Existing tests should pass as they are, and no new test is needed.